A single one-packet XML command that arrives while a multi-packet XML command is still being received breaks the command being assembled. Today that single packet is treated like the start of a new sequence. The single command should be read and returned on its own, and the remaining pieces of the interrupted command should still join into the full command. Interleaved traffic must not lose either command.

Today `CanStich` accepts a packet when `XML_CUR == 1 || curLenth < XML_MAX`. A single packet is 1 of 1, so it always passes the first test. It then goes through the stitch path even when an earlier sequence has only its first chunk stored. That probably restarts or overwrites the partial data. The single packet and the sequence's remaining chunks then no longer line up. The fix I want is narrow. Chunk 1 passes unconditionally only when `XML_MAX > 1`. A 1-of-1 packet has to meet `curLenth < XML_MAX`, which with a max of 1 means `curLenth` must be 0, so it stitches only when no sequence is in progress. Otherwise the caller parses it on its own and leaves the aggregator alone. I keep the change in `CanStich` rather than adding a special case at the caller. I also update the comment at the call site, because it still says a 1-of-1 packet always goes through the stitch path. The caller's handling of a rejected single packet still needs a look, to confirm it really parses standalone.

The test builds three pieces from one encoded `CSetValueCmd` with `PropertyID` 42, splitting `XML_PV` at 10 and 20. It sends a separate single command with `PropertyID` 7 between pieces 1 and 2. It asserts that 7 comes back immediately, and that 42 comes back after piece 3.